CharacterSelection spawns cloth and character selection panels through Instantiate and then applies a redundant "as GameObject" cast to the result, which is already typed. This is needless noise and may produce redundant-cast warnings. The call sites should read cleanly while behaving exactly as before.

In CharacterSelection, two loops build UI entries. One loops over newSelectedCharacter.clothes and makes a panel from clothSelectionPrefab. The other loops over the children of characterParent and makes a panel from characterSelectionPrefab. Each does Instantiate(prefab, parent.position, Quaternion.identity) and then adds "as GameObject". Because the result is stored in a GameObject variable and the code needs no cast, the prefab fields are probably declared as GameObject. That makes Unity's generic Instantiate overload return a GameObject directly, so the cast does nothing. If a field were a plain Object, dropping the cast would not compile, so I still need to check both field declarations.

The fix is to drop the "as" in both places and change nothing else. I am not reordering the parenting or scale calls, and I am not switching to the Instantiate overload that takes a parent. That would change how transforms are inherited, and it is a different concern. There is no behaviour to test. Compiling cleanly and seeing the panels appear with the same names and labels is enough.